Right now the only headless test that gets the client's main window running on a real workspace does all of its setup inline. We now want more UI tests that open that window, including some that need the workspace to be a Git repository, for example to open every screen from the main menu. Each of those tests should get a ready main window and its view model without repeating the workspace and initialization steps.

Today the main-window test in MainWindowTests does every step itself. It points ServiceLocator at the shared test services, makes a temp folder, creates and opens a workspace through IWorkspaceService, runs IInitializationService, builds MainViewModel through IViewModelFactory, initializes it, and shows a MainWindow bound to it. A screens test that opens every view from the main window would have to copy all of that, and it also needs the folder to be a Git repository so the Git commands (outgoing, incoming, stash, branches) have something to work on. So I'm moving this sequence into a static helper on TestApp that returns the window, the view model and the folder path. It takes an optional git flag, and when the flag is set it runs `git init -q` on the folder before the workspace is created. The helper also creates a templates subfolder, probably because the template screens expect one.

I'm keeping the create and open asserts inside the helper, so a broken workspace fails right where it happens. The helper returns the folder path as a string, which lets callers check things like the .ds/workspace.json file themselves. MainWindowTests then shrinks to one call and keeps its own asserts. Calling git assumes git is on PATH for the git-enabled tests. The existing menu-binding test should pass exactly as before.